In the GUI tool, several local variables have misleading or unclear names. The bootloader start handler stores the device's reply in a buffer called `cmd`. The NVM file loader reads through a `StreamReader` named `sw`, which looks like a writer. The SPI write handler compares `CRC_ke` with `Ver_ke`. These names make the code harder to read and review. I want names that say what each variable holds, with behaviour left exactly as it is.

In `button_start_bootloader_Click`, `request` holds the outgoing bytes, and the two-byte buffer that `CamIf.Camif.ReadBuf` fills is the reply. The code then checks that reply for 165 and 90. Calling that buffer `cmd` suggests the opposite direction, so I will call it `answer`. In the NVM loading code, the `StreamReader` over `inFile` is named `sw`, which reads like a `StreamWriter`. It only drives `Peek` and `ReadLine`, so `reader` fits. In the SPI write handler, one value is parsed from the file's "// CRC" header line and the other is filled by `SPIFlash.Flash.CRC` over the flash span. `CRC_ke` and `Ver_ke` say neither of these things, and the reason for those names is unclear. `file_crc` and `flash_crc` make the mismatch comparison read as intended.

This is a rename only. I am not restructuring the handlers, because nothing about their logic is in question, and mixing in other changes would make the rename harder to verify. I have to rename every use in each scope. I also need to check that no other local named `answer`, `reader`, `file_crc` or `flash_crc` already exists in the same method, because that would collide or shadow. A clean build is the main check. After that, the bootloader start, NVM load and SPI write-with-CRC flows should behave the same as before, including the colours, warnings and progress bar resets.